On the target entry screen the sales man box does nothing useful. There is no way to pick a sales man from the party list, so the code saved with the target as its sales man is blank, or is left over from the target shown before. Double-clicking the box, or pressing Enter on it while it is blank or holds an unknown name, should open the party list. The pick should fill both the name and its party code. Clearing the name should clear the code. Targets then carry the right sales man.

The form already has a TxtSalesMan box and a hidden TextBox1 beside it, but TxtSalesMan has no handlers. Nothing puts a party code into TextBox1. As I understand it, the save writes TextBox1 as SalesManNo, so today that column gets whatever TextBox1 holds. It is probably empty. After ReadTarget blanks the name for a new entry, it may instead hold the code of the sales man that was on screen before.

The sales man is a party, so I follow the lookup pattern the other screens use. TxtSalesMan_DoubleClick creates a fresh Sk_FrmSelectionJK and calls Sk_Selectionwindow over "Select pname As B From party Order By pname", with Maskedtxttargetmonth as the control that comes after it. It then calls SK_Strvalidate to copy the matching pcode into TextBox1. I could have made a separate lookup that only fires on a key. Routing both double-click and Enter through one DoubleClick handler keeps a single selection path, which is simpler.

The KeyPress handler upper-cases lower-case letters and applies KeyValidateSpecialChar. On Enter it opens the list when the name is blank or SK_Strvalidate does not find it; otherwise KeyF moves focus on. Calling SK_Strvalidate on Enter also refreshes TextBox1 for a typed name that does match. TxtSalesMan_TextChanged clears TextBox1 only when the name is blank after trimming. That covers the case where ReadTarget blanks the name, so the next target does not inherit the old code.

A few smaller items go in alongside this. txtmsrname_TextChanged now also handles txtheadqtr, txtparticulars and Txtgroup, and a Txtgroup_PreviewKeyDown handler is added; both have empty bodies, so they change no behaviour. A FormClosed handler calls jkMemoryCleaner.FlushMem, probably to match the other forms.

The test should seed a party, for example RAVI with code 8. It should double-click TxtSalesMan, press Enter on MSHFlexGrid1 in the selection form, and assert that TxtSalesMan reads "RAVI" and TextBox1 reads "8". It should delete TargetEntrySaveErr.txt before it runs, so it can probably check that the save logs no error. Then it should go through the usual save, read-back and delete, and probably check the saved sales man number as well.